The form code that builds the "Hidden" actions section is hard to read. The method that adds the section has a name that says nothing about what it does. Its local node is called after a lock box, not the section it creates. Growing InitialTree copies the array twice for no reason. Other names are just as vague: the second registry value list is called valueNames2, and the help image's click handler still has a designer default name. There are also stray double semicolons here and in a settings helper. I want these tidied so the code says what it does, with no change in behaviour.

When the filter text contains "hidden", the form clears tvActions and calls a method that looks for a node with the text "Hidden" in InitialTree. If it finds one, it re-adds that node and returns. If not, it adds a "Hidden" node to tvActions and puts a ResetOnlineComponents action under it, wrapped in an ActionWrapper and hooked to actionCompleted. It then appends the node to InitialTree. The doc comment already says this clearly, but the method's name does not match it. I'll rename the method to showHiddenSection, because showing the section is what the caller wants. Creating it the first time is a detail inside the method. I'll update the single call site near tvActions.Nodes.Clear() to match. The local LockBoxNode becomes HiddenNode, since nothing about it is a lock box.

The end of that method builds tempNodes with one extra slot, copies InitialTree into it, and sets the new node as the last element. It then allocates a second array of the same length and copies tempNodes into that before assigning it to InitialTree. The second copy adds nothing, because tempNodes is a fresh local array that nothing else holds. Assigning tempNodes straight to InitialTree gives the same contents in the same order. I could switch to Array.Resize or a List, but a direct assignment is the smallest change that clearly keeps behaviour the same. That matters because Array.Find relies on the "Hidden" node being in InitialTree, and runs and "uncheck all" work from that array. One edge case: a caller holding the old InitialTree reference would not see the new node. That was already true with the double copy, so nothing changes there.

In the file-locations loading code there is a first loop over one set of value names and then valueNames2, read from HKLM\SOFTWARE\CyveLia\File Locations. Renaming the second to machineValueNames says where it comes from. The null check, the loop and the ContainsKey guard stay as they are. The logFile fallback to LocalApplicationData ends with ";;". I'll remove the extra semicolon, and do the same for the matching one after settings_files.Add in the Marquee settings helper. Both are empty statements, so removing them has no effect.

The help image handler is still called pictureBox1_Click even though the control is imgHelp. I'll rename it imgHelp_Click and update the Click subscription in the designer section of this file. Both sides have to change together or the build breaks. I should still search the project for any other reference to pictureBox1_Click. The handler body stays a single call to DisplayReadMe.

None of this should change behaviour, so a test should confirm that. Typing text with "hidden" twice should produce exactly one "Hidden" node in InitialTree, holding a single ResetOnlineComponents child, and the second time the same node instance should come back. InitialTree should grow by exactly one element, with the earlier nodes in their original order. Clicking imgHelp should still open the readme. Beyond that, a clean build is the main check that every renamed reference was updated.